After a mode switch, the UI waits for the lanrabex service to report registered events, but switching modes stops the service. Nothing brings it back, so the wait runs out and fails with "can not connected to lanrabex service." The service should come back up on its own, as it does at startup.

WaitConnectService polls once a second for about 30 seconds until the client reports registered events. If it is cancelled, it throws "can not connected to lanrabex service." It never looks at the service itself. switch_mode stops the service, so when nothing restarts it the loop just waits out its time and fails. StartingViewModel already handles this by starting the service when serviceManager.Status is NotFound or Stopped, and I want the same check here.

A single check before the loop would not be enough. The service stops a moment after the switch, and its status is only read every few seconds. An early check could still see it running and skip the start. So I check on every pass, just before the one-second sleep. A start call while the service is already starting is probably harmless, but that still needs a look in serviceManager.Start. A test should stop the service after the switch and confirm the wait restarts it and ends up connected rather than timing out.